The integer-quantity text box shows thousands separators. A screen that reopens a saved line writes "1.000" into it, or the box reformats its value to "1.000" when the user leaves it. Screens that read the text with long.Parse or long.TryParse then fail or save the wrong value. The box's text should never hold a thousands separator, whether the screen writes it or the user leaves the field.

Today the box overrides OnLeave. If the text contains the culture's group separator and decimal.TryParse accepts it with AllowThousands and AllowLeadingSign, the box briefly sets the plain value so the forms' Leave handlers read "1000". It then sets the text back with "N0". Whatever the screen reads afterwards, for example when saving the line, is "1.000" again. Text that a screen assigns directly, as when a line is shown again, is never touched, so long.Parse breaks on it. The fix belongs in the box, not in each screen that parses it.

I'll override Text and leave the getter alone. In the setter I strip the separator by applying the same TryParse check to the incoming value and storing valor.ToString(Idioma.Cultura). A null value, or one without the separator, passes through unchanged, and text that does not parse also stays as given. With the setter doing the work, the OnLeave override serves no purpose, since its only other job was to bring the "N0" display back. I'll drop it along with the now-unused System import. TextBoxValor needs the same treatment (keep "F" on leave, and normalize assigned text with a reentrancy guard), and its doc and tests expecting "1.234,56" or "1.000" must change to the plain forms. Tests should check that assigning "1.000" gives back "1000", that a negative grouped value keeps its sign, and that a reopened line saves "1000".